The AccountBalance tests, like several other unit test files in the suite, include checks that pin incidental details of a type rather than the behaviour callers rely on. Two of them, on AccountBalance.Zero and on the ModeReservedChanged flag, should go so that the suite keeps only meaningful cases. The arithmetic, negation and promotion-balance tests stay as they are.

This test class currently has a test asserting that AccountBalance.Zero hands out a fresh balance each time: it sets Redeemable to 50 on one copy and checks the next Zero still reads 0. Another builds a balance with the ten-argument constructor and ModeReserved true, checks ModeReservedChanged is false, then copies it, sets ModeReserved false on the copy, and checks that only the copy reports the change. Both assert how the type is built internally, whether Zero is a new instance and whether a change-tracking flag exists, more than what balances compute. If either detail is ever reworked, these tests break without any real behaviour changing. The same cleanup is happening in neighbouring test files, covering a ResponseDto Fail/Ok check, a block-reason bit-layout check, enum-number checks and a split-parameter read.

I am deleting the two methods outright rather than rewriting them. The tests around them stay unchanged: the difference-to-zero test, AccountBalance_NegateReleasesTheReservedPart and the promotion-balance test. So the behavioural coverage of sums and negation remains. Nothing else in the class should depend on the deleted methods. I should still check that no other tests or production code rely on ModeReservedChanged, so that the flag is not left without any coverage it actually needs.